The code that keeps secondary views in step with a primary tooth part uses confusing local names. In the block that copies collision, focus and colour-keeping state, the two planning parts are called toothPart1 and toothPart2, so you cannot tell which is the primary and which is the secondary. In ChangeSecondaryToothPartColor, the names secondaryToothPart and secondaryToothPart2 refer to the same object seen as two different types. Please rename these locals so each name says what the variable holds, and keep the behaviour exactly the same. This should make it harder for the next person editing the colour logic to introduce a mix-up.

There are two places to fix. In the first, the method pattern-matches toothPart and viewerObject, both as ImplantPlanningToothPart, and binds them to toothPart1 and toothPart2. It then copies KeepsOriginalColorEvenOnCollision from one to the other, unless the target is an ImplantPlanningSafetyDistanceObject or an AnchorPinSafetyDistanceObject. After that it mirrors IsColliding and IsFocused. The only clue to the direction of the copy is the order of the assignments. Since toothPart is the primary part and viewerObject is the one shown in the other view, I will call them primaryPlanningPart and secondaryPlanningPart. That way the direction of each copy is visible in the names.

The second place is ChangeSecondaryToothPartColor. It calls GetSecondary(primaryToothPart) and stores the result in secondaryToothPart, then casts that result to ToothPart as secondaryToothPart2. This is backwards. The name that sounds most specific holds the value that is not a ToothPart, and the actual ToothPart carries a "2" suffix. I will rename the GetSecondary result to secondary and the ToothPart cast to secondaryToothPart. An alternative would be to drop one of the variables entirely. I am keeping both because the method uses each one for a different job. SetColorDiffuseAndSpecular is called on the uncast result, while PartType and SetColorAndOpacityByType are reached through the ToothPart cast. I do not want to rely on assumptions about how those members are declared across types, so this is purely a rename.

The null guard must keep all three checks, with the same meaning: primaryToothPart, the GetSecondary result, and the cast result. If GetSecondary returns something that is not a ToothPart, the method still returns early. The switch behaves as before. ImplantDrilled and AnchorPin do nothing. The sleeve, bearing-mesh and SafetyDistanceObject cases use the secondary-view outlining colour. DrillKeyBite uses the abutment colour and AnchorPinBase uses the titan base colour. The default case calls SetColorAndOpacityByType, which also initialises alpha. When a non-null colour is passed, it is applied and the method returns before reaching the switch.

The swap in the second method needs care. The old name secondaryToothPart now refers to what used to be secondaryToothPart2. Every remaining reference therefore has to be checked, so that calls which used the uncast result now go through secondary, and calls which used the cast go through secondaryToothPart. If one is missed, the code may still compile when the member exists on both types, but it would be calling through a different reference than before. Because of that, I will rename both variables together and then read the method again, rather than relying on find-and-replace.

Pattern variables declared in an if condition are scoped to the enclosing block, not just the if block, so the new names must not collide with other locals in the surrounding method. ipro in the following block is unchanged. Nothing outside these locals is affected. Public signatures stay the same and no callers need to change.

Tests should show that behaviour has not moved. For a linked primary/secondary planning pair, IsColliding and IsFocused should be mirrored from the primary to the secondary. KeepsOriginalColorEvenOnCollision should be copied from the primary to the secondary, except when the secondary is a safety-distance object. For ChangeSecondaryToothPartColor, each part type should get the same colour as before, a non-null colour should be applied directly, and a missing or non-ToothPart secondary should leave everything untouched.